The sonar picture tests keep their own private helper for counting the pixels in an area of a bitmap that match a colour test, and another test class repeats the same double loop over pixels inline to decide whether a bar holds any text. Pixel counting is a basic need of every picture test, so it should live with the other shared picture helpers, such as Host.Picture, Host.SameColor and Host.TextLines. Every test class should count pixels the same way, and the next test should not end up copying the loop a third time.

Right now the sonar test class has a private static CountPixels(Bitmap, Rectangle, Func<Color, bool>). It walks x from area.Left up to but not including area.Right, and y from area.Top up to but not including area.Bottom. It calls GetPixel for each point and counts the pixels the predicate accepts. The tests use it in several ways. They check that a plain picture has zero pixels differing from its centre pixel. They check that trace text appears in some rectangles, that "Simulation" in Beige appears, that the fish icon covers exactly 22 × 14 pixels, and that no icon pixels are left after feeding more data. A bar test class has a HasText(left, right) helper that loops over columns left to right-1 and all rows. It returns true on the first pixel that differs from bar.BackColor.

These are the same operation written twice. The shared Host class already carries the common picture helpers, Picture, SameColor and TextLines. That makes it the natural home for a public static CountPixels with the same signature and body, and I'll give it a summary comment in the style of its neighbours.

I could keep the private helper and just make it internal so the bar tests reach into the sonar test class. But that ties one test class to another's internals, while Host is already the shared dependency for both. I could also give the bar test a separate AnyPixel helper that stops early. That is a second near-duplicate API, though. The bar picture is small, so counting the whole area instead of stopping at the first hit costs nothing that matters. Keeping one primitive is simpler.

In the sonar tests, every call site becomes Host.CountPixels with the same arguments, and the private method goes away. The small IsIcon predicate stays local, since it depends on this class's ICON constant. In the bar tests, HasText becomes a single call with new Rectangle(left, 0, right - left, picture.Height). The predicate compares ToArgb against bar.BackColor.ToArgb(), and the result is tested for > 0. The bounds have to match exactly. Rectangle.Right is left + (right - left), so right, and the old loop stopped before right, so the range is the same. The rows run from 0 up to but not including picture.Height, which also matches. One edge case: if right equals left, the width is zero and the count is zero, just like the old empty loop. If right were ever less than left, the negative width gives Right below Left, so the loop again does nothing, and the old code also returned false. Nothing changes there either.

The helper keeps its half-open iteration, so none of the existing exact counts shift. That matters for the 22 * 14 icon assertion, which depends on the area and predicate being applied exactly as before. I should also check that Host already imports System and System.Drawing for Func, Bitmap, Rectangle and Color. It probably does, given that TextLines takes a Bitmap and a Color, but I'll confirm the using directives.

No new test is needed, because the existing assertions already pin the behaviour down. The zero-count check on the plain picture, the greater-than-zero text checks, the exact icon area count, and the bar HasText expectations all have to pass unchanged. If the bounds or predicate handling drifted, one of them would fail.